Today, when two roles are given the same password, the stored password value is identical for both, so anyone reading the repository can tell which roles share a password. Equal passwords on different roles should produce different stored values.

Right now EncryptPassword runs the UTF-8 bytes of the password through MD5 and writes the digest as a hex string. The output depends only on the input, so every role set to "secret" ends up with the same Password value. To break that link, each call needs its own random input. Rfc2898DeriveBytes gives me that: a 16-byte random salt, 10000 iterations of SHA-256, and 32 derived bytes. I prepend the salt to the derived bytes and keep the existing hex loop, so the stored form is still one hex string.

Because the output is no longer deterministic, anything that checks a password by hashing the input again and comparing strings would break. That code probably needs to read the salt from the first 16 bytes and derive again with the same settings, and I still need to look at it. Values already saved in repository files with the old MD5 format also need a look. The test should cover both paths that set a password. It should create one role through AddRole with "secret", create another with no password, then call SetPassword("secret") on it, check that this returns true, and assert that the two Password values differ.